The paid-chest test currently stops once the chest has been bought with gems and its cards appear. It never checks that a chest holding a card the player lacks marks that card as new, and it never plays through the reveal. The test should cover tapping through the cards and closing with OK, returning to the bare Map scene with no exceptions logged.

Today the test boots the game and waits for the Map scene. It buys a paid chest, confirms in ShopBuyConfirmWindow, and checks three things: a UnitChestCard(Clone) appears under WinChestWindow/rewardIcons, HardCurrency is 70, and the confirm window is gone. The reveal flow after that is untested. The player taps the chest to show each card, the new card drops in, and OK closes the window. A failure in the new-card animation or in closing would go unnoticed, even though that is the moment the player actually sees their purchase. Since this scenario already leaves the player with a freshly opened chest, extending it is cheaper than writing a second test that repeats the boot and purchase.

I'll rename the test to describe the fuller scenario. I'll assert that some UnitChestCardController reports IsNewCard. If it doesn't, the reveal path for new cards isn't being exercised at all. I'll send Debug.Output to a StringWriter, then loop tapping btnChest and btnOk until Player.Host.Where() reports the Map scene with no windows. The loop handles any number of cards. Finally, I'll check that the captured log contains no "Exception", because errors inside animations probably get logged rather than thrown.